Launching the external OptyWay client tools is fragile. When CadWay.exe is missing from the configured clients folder, the user gets no clear explanation. When EditWay.exe is missing, the screen still freezes for several seconds and the label print preparation carries on as if nothing were wrong. The ScanCad file argument also breaks when the configured dat path contains spaces. Users need a readable warning naming the missing program, no pointless wait, and paths with spaces to work.

Right now the CadWay launcher builds `proc.StartInfo.FileName` from `_Global.OptyWayClientsDir` plus `\CadWay.exe` and goes straight on to configure and start the process. It never checks that the file exists, so a missing executable probably ends in an unhelpful process-start failure. I'll check `File.Exists` on that filename before going further. If it's missing, I'll show the localized message 1040 from `_Global.EstraiMsgDaDB` with the full path appended, using `MessageBoxZALREVIA` as a WARNING, reset the cursor to default and return. I'm reusing an existing message id rather than adding new text. I still need to confirm that 1040's wording fits "file not found" followed by a path.

In the EtichetteWin print preparation, `EseguiEditWay()` is followed by a blocking `Thread.Sleep(6000)` and then the rest of the print flow. If `EditWay.exe` isn't in the clients directory, that wait and everything after it is wasted. So I'll check for the file right after the call and, when it's absent, restore the cursor and return. I'm checking in the caller because `EseguiEditWay` returns nothing. It probably already warns the user itself, but that still needs a look so the user isn't told twice or not at all.

Separately, the ScanCad argument joins the `pathDat` value, a backslash, `_Global.SagScancad` and `.dat` without quotes. A path with spaces therefore splits into several arguments, and I'll wrap that whole path in double quotes. Tests should cover a dat path containing spaces, and a clients folder without CadWay.exe or EditWay.exe. In the missing-file cases the cursor should come back to default and no sleep should happen.